Calling CloseConnect on the network client does not actually leave it disconnected. The disconnect it raises goes to OnDisconnect, which starts a new connection at once. A deliberate close should stay closed. Disconnects that were not requested should still reconnect automatically, as they do now.

Today CloseConnect calls CloseConnect and Think on m_net and only afterwards sets m_net to null. When Think pumps the closing endpoint, it probably raises the disconnected event, which reaches OnDisconnect. OnDisconnect calls StartConnect every time, because nothing lets it tell a requested close from a dropped link. The result is that the manual close immediately reconnects. After that, CloseConnect nulls m_net, which probably leaves whatever StartConnect just set up in a confused state.

I could add a separate "closing" flag, but m_net being null already means "no active connection". So I will keep a local reference to the endpoint, clear m_net first, and then close and pump the local reference. OnDisconnect then calls StartConnect only when m_net is not null. One thing I still need to check is whether StartConnect, or anything else, can leave m_net null while a real disconnect fires. That would suppress a reconnect we actually want. A test should pin down two things: CloseConnect ends with no new connection, and a remote disconnect still triggers StartConnect.